The iObsluga_zbiorow_OLD_PR programs still declare themselves under the MelvoNia namespace, while other code they work with, for example the code that imports EMat.AllPrograms, already sits under EMat. This mismatch keeps the module from fitting cleanly with the rest of the EMat code and forces fully qualified cross-namespace references. All classes of this module, including the UNIX file-listing writer and its parent reader, should live in EMat.iObsluga_zbiorow_OLD_PR.

Zapisz_dane_plikow_UNIX is a child task that writes one record per call from its parent's current line. Today it is declared in MelvoNia.iObsluga_zbiorow_OLD_PR. Its parent field, its constructor taking a parentControl and its static Provide factory all name the parent type by its full path, MelvoNia.iObsluga_zbiorow_OLD_PR.Pobierz_dane_plikow_UNIX. The parent field carries the ParentProgram attribute. Other code in the module, such as Pob_DOS_AK, already imports EMat.AllPrograms, so the module belongs with EMat and the MelvoNia root is out of step.

I could just add using directives or aliases, but that leaves two roots for one module and clashes with what the new table control declares. So I move the namespace itself to EMat.iObsluga_zbiorow_OLD_PR and rewrite every fully qualified parent reference to match. Since the references are fully qualified, changing only the namespace declaration would leave them pointing at a type that no longer exists, and the file would not compile. The same applies to Pobierz_dane_plikow_UNIX, whose parent is iObsluga_zbiorow_OLD_PR.iObsluga_zbiorow_OLD_PR, and to the DOS, Usun_ZNAK and window classes.

The whole module has to move at once, because a partial rename splits parent/child types across namespaces. Anything that resolves these programs by name at run time, such as reflection or the ParentProgram lookup, probably uses the full type name and still needs a look. A build is the main check. Beyond that, a test should confirm that Provide on the parent yields a child whose parent field is set, under the new namespace.